Live TV sessions whose source codecs the client cannot play, such as MPEG-2 video with mp2 audio, need to be transcoded to H.264 and cut into HLS segments on the fly. The command builder that prepares the ffmpeg call for this no longer matches the current ffmpeg library and model APIs. Its encoder lookup does not ask for H.264 specifically. It also quotes the command line for a shell, but the line is never passed through one. The builder needs to produce a command that runs, encodes H.264 within the AVC limits it sets, and keeps paths intact.

The builder assembles an ffmpeg command for live transcoding. It picks a video encoder through `codecManager.FindVideoEncoders`, sends MPEG-TS output to a UDP target with `pkt_size=1316`, sets AAC stereo audio at 192000, resolves a three-letter language code through the localization manager, limits AVC to High profile up to level 5.2, and optionally deinterlaces with yadif through a `StateTrackingFilterBuilder`. Several of these calls use names the current library no longer has. `VideoMediaTypes.All` is paired with `CodecParameterContext.Encoding`. `Options.ab` sets the audio bitrate. `FindLanguageInfo` is called with a bare language and title. The level and profile are written as `Level52` and `High`, and the yadif enums as `Send_field`, `Tff_0` and `All_1`.

The first thing I want to get right is the encoder choice. The demand object only accepts AVC High up to level 5.2, and the live segment path expects H.264 back. Asking for `VideoMediaTypes.All` and taking `First()` could return an encoder for another codec that then conflicts with those demands. I will ask for `VideoMediaTypes.h264` with `CodecParameterContext.Encode` and keep the `First()` call. The existing comment notes that it throws when nothing matches, and I would rather fail loudly there than fall back quietly.

The rest is mostly fitting the builder to the current API. The audio bitrate moves to `AudioBitrate`, with AAC and two channels unchanged. Language lookup now takes a stream object, so I will build a `MediaStream` carrying `Language` and `Title`. That needs the `Emby.TV.Dtv.Model.Base` import, which probably brings in another type called `udp`, so I will spell out `Emby.Ffmpeg.Lib.OutputProtocols.udp` to keep the output protocol unambiguous. The AVC constants become `AvcLevel52` and `AvcProfileHigh`. The filter builder's constructor wants an `InputStreamVideo`, so I will cast the output video's input stream. That cast is worth checking: `Video0` should always sit on a video input, but if it ever does not, this fails at runtime rather than at build time. The local `yadif` variable shadows the `yadif` type, which makes the enum access unclear, so I will rename it to `yadifFilter`. The enum members become `send_field`, `tff` and `all`. The meaning stays the same: one frame per field, top field first, and every frame deinterlaced.

The escaping style needs more care than the renames. On the non-Windows branch it is set to `Shell`, but the runner splits the command line on double quotes, the way a process start does, and never hands it to a shell. Shell-style quoting would leave characters in paths and arguments that the runner passes through literally. `Posix` matches how the line is actually split, and I will add a comment saying why, so nobody switches it back. I am leaving the Windows branch alone.

Other code also depends on this builder. The new HLS live segment transcoder drives ffmpeg with source bytes over TCP and reads the result back over UDP. It depends on this builder producing H.264 in MPEG-TS at whole-packet datagram sizes. I should check that its expectations match the flags set here, especially `flush_packets = 0` and the 1316-byte packet size.

A test should feed a real MPEG-2 and mp2 source through a client session that does not list MPEG-2 among its codecs. It should then check that segments appear and that the transcoded stream is H.264, within High profile and level 5.2. A narrower test on the built command should pin the AAC stereo audio at 192000. It should also check that a path containing spaces or quotes survives the Posix escaping intact and that the yadif options appear when deinterlacing is on.